Saving a user record can overwrite the wrong account. The lookup picks the first row that shares either the ThCode or the UserCode, and then even rewrites that row's keys. Updating a user should change only the account with that UserCode under that ThCode.

Right now Update in the I_UserInfo data access fetches the row with First on a.ThCode == model.ThCode || a.UserCode == model.UserCode. When several accounts share a ThCode, whichever comes first can be picked. That row then gets every field from the model, ThCode and UserCode included, so a different account is silently turned into a copy of the incoming user. The root cause is the OR. Requiring both codes to match, with AND, targets exactly the intended account. The key assignments then become harmless, since they write back the same values.

First still throws when no row has that pair. That is stricter than before, because a partial match no longer counts, and callers relying on the loose match will now get an exception. The same OR pattern appears in the card and customer lookups and in Exists, Delete and GetModel, so I fix those too. A test should seed two accounts under one ThCode and check that updating one leaves the other untouched.